When a UPC-E value has the wrong number of digits, the error message says only "UPCe barcodes should contain N or N+1 digits, then 2 or 5 add-on digits". It never mentions that six digits on their own are also accepted, with the number system taken from UPCESystem. Users who try the short form and get a length error are steered away from a valid input. The PrepareCheckDigit summary states the same rule in a confusing way. I want the message and the summary to describe every accepted UPC-E form. The other symbologies and all encoding output should stay exactly as they are.

In PrepareCheckDigit, the default branch of the length switch clears dataDigits. It then builds a single message for every symbology from symbology.ToString(), body and body + 1, followed by "then 2 or 5 add-on digits", and returns. That wording fits UPC-A, EAN-13 and EAN-8. UPC-E has one more accepted form: six digits alone, with the number system supplied by UPCESystem. The generic sentence, built from body, probably describes only the seven- and eight-digit forms and never the six-digit one. The summary above the method makes it worse by putting "7 (number system first) or 6" into one parenthesised run.

The fix is narrow. In that default branch, when symbology is Symbologies.UPCe, I replace the message with "UPCe barcodes should contain 6 digits, or 7 or 8 digits then 2 or 5 add-on digits". I considered putting a separate UPCe arm in the message construction. Overriding the message right after the generic one is set is the smallest change that cannot alter any other symbology's text, and the return still follows. The summary gets the same split: the 7-digit form, with its optional check digit and add-on, sits in the main sentence, and "UPC-E also takes 6 alone" becomes its own clause. I'm writing the literal "6" and "7 or 8" because those counts come from the documented rule. I still need to confirm that body is 7 for UPC-E so the message and the switch agree.

While I'm in this file, I want several dense spots easier to step through, with no change in behaviour. The one-line alias methods (PrepareLinearData, NormalizeInput, EncodeDatabar, the draw and layout wrappers, EncodeDatabarOmni, EncodeDatabarExpanded, CalculateSubWidths, ConvertToString) get ordinary bodies. PDF417Mode's chained ternary becomes if/else, still mapping Text to Text, Numeric to Numeric and everything else to Binary.

Two rewrites in the drawing code need care, because a slip there moves modules. The first is the finder index. The old form was start + (reversed ? 2 : 0) + n left to right, and start + (reversed ? 14 : 12) − n otherwise. That splits into a base of start + n or start + 12 − n, plus 2 when reversed. The four combinations of leftToRight and reversed give identical indices, and the existing bounds check against row.Length still skips anything out of range.

The second is the separator loop. The nested ternary says: where upper[m] equals lower[m], the separator is dark ('1') if that module is '0'. Otherwise it is dark if the previous separator module is '0'. The rewrite defaults dark to the previous-module rule and overrides it when the rows match. That is the same truth table, and the Remove/Insert/Append trimming that follows is untouched.

Tests should pin the UPC-E message for each rejected length and should show that valid 6-, 7- and 8-digit UPC-E inputs, with and without add-ons, still encode. They should assert that the EAN-13, EAN-8 and UPC-A messages are unchanged, so the override can't leak. For the refactors, I'd compare the bar patterns and separator rows before and after across all four leftToRight/reversed combinations. I'd cover stacked and composite DataBar cases and check that PDF417Mode maps each compaction mode as before.